In the databases page's summary property, the local named `user` actually holds the non-system databases, not a user. This misleads anyone reading the count-and-size summary. Rename it so the code says what it holds, with no change in behaviour. Similar unclear local names in the other view models should be cleared up too.

The summary getter in DatabasesViewModel filters `_all` down to rows where `IsSystem` is false. It stores them in an array called `user`. It then sums `Info.SizeBytes` and returns an empty string when the array is empty, otherwise the count and a formatted size. The formatting comes from a temporary `DatabaseInfo` whose `SizeText` is borrowed. The name `user` reads like a database user or login, which is a different concept on a databases page. Renaming it to `userDatabases` makes the existing comment about leaving system databases out match the code.

This is purely a rename. The filter, the empty-case check, the string format and the `DatabaseInfo` construction all stay the same. The same clean-up applies elsewhere: `names`, `runs`, `has`, `artisan`, `target2` and `S_SaveNow` get names that say what they hold or do. A test for any of these would only confirm the output is unchanged, for example an empty summary when there are only system databases.